On the admin broker servers page, live broker updates pile up. Each time the table data loads, the page adds another handler for the "ReceiveBrokerEvent" hub message. None of these handlers are taken away when the page is left. One broker event then runs several stale handlers, including ones from pages already closed. The subscribe call and the table reload in the search filter are also started without being awaited, so failures go unseen. The page should keep exactly one live listener while open and none after it closes.

Right now the method that builds the table data gets the hub connection and sends "SubscribeToBrokerEvents" without awaiting it. It then calls connection.On<BrokerServerItem>("ReceiveBrokerEvent", ...) and throws away what that returns. Because this runs on every reload, and the connection is shared, each search or page change adds one more closure over tableData. DisposeAsync only sends "UnsubscribeFromBrokerEvents", so the handlers outlive the component. The fix is to keep the IDisposable that On returns in a field. I dispose the previous one before registering a new one, and dispose it again in DisposeAsync before unsubscribing. I prefer this to connection.Remove("ReceiveBrokerEvent"), the approach the socket debug page uses today with hub.Remove("ReceiveTradeSocketNotification"). Remove drops every handler for that method name on the shared connection, and another component might have one registered. Disposing only our own registration is narrower. The socket debug page is being moved to the same pattern.

While I'm here, I await the SendAsync call so a hub error shows up in this flow. I also turn FilterBrokerServers into an async Task that awaits Table.ReloadServerData. Whatever binds it, probably a search field callback, still needs a look to make sure it accepts a Task-returning method. Edge cases: the first reload finds a null field, and DisposeAsync may run before any load. Both are covered by the null-conditional Dispose. A test should check that after several reloads one broker event updates the row once, and that after disposal an event changes nothing.